The paging helper `BaseGetData.GetList` returns two counts through out parameters, and callers name them inconsistently. In the housekeeper list and housekeeper detail queries they are called `RecordCount` and `IsSuccess`. Elsewhere the same pair appears as `RecordCount`/`PageCount`, `totalCount`/`PageCount`, `PageIndex`/`RecordCount` or `RecordCount`/`Amount`. A reader can't tell which value is which, and `IsSuccess` suggests a status flag that doesn't exist. Every caller should name these values after what the helper actually returns, consistently across the codebase. Grid output and query behaviour must stay exactly the same.

In `HouseKeeperList` and `HouseKeeperDetail`, two ints are declared as `RecordCount` and `IsSuccess` and passed as the two out arguments to `BaseGetData.GetList`. Neither is read afterwards. Both methods hand the returned `DataSet` straight to `JSONHelper.ToEasyUiGrid` and return the JSON. So the names are pure documentation, and here they document the wrong thing. `IsSuccess` in particular reads like a boolean outcome, which invites someone to branch on it later.

Across the other callers, the first out slot is variously called `RecordCount`, `totalCount` or `PageIndex`, and the second `PageCount`, `RecordCount` or `Amount`. They can't all be right. I still need to confirm against the declaration of `GetList`, but the slot order appears to be page count first, then record count. I'll rename the locals in every caller to match that order rather than keep each file's local guess. The alternative of adopting whichever name is most common would just preserve one of the wrong guesses. I'm keeping these as plain locals rather than discards, because a couple of callers may well want the counts later, and a meaningful name costs nothing.

This is a rename only. The where conditions, paging arguments, sort keys, table or view names and key columns passed to `GetList` are untouched, so the SQL issued and the grid JSON returned should be identical. In the house-transfer statistics caller, the variable pre-assigned 100000 ends up in the record-count slot. Since it is an out argument, the helper overwrites it regardless, so nothing changes behaviourally. I'll leave that assignment as is rather than fold a cleanup into a rename. The touched files share the `Libraries` namespace. I still need to search for every remaining `GetList` call so the naming is uniform, not just in the files I happen to open.

There is no new behaviour to test. The checks are that the solution compiles, and that a paged request to the housekeeper list and detail endpoints returns the same rows and total as before for a given page and rows value.